The bonus stage is picked at random but can never be the newest unlocked stage. With unlock_stage 5, only stages 0 to 3 can come up. Every unlocked stage, including the latest, should be eligible. Players should get a bonus on the stage they just reached.

Right now the bonus stage number is Random.Range(0, m_rnd), where m_rnd is unlock_stage minus 1. The integer overload of Random.Range excludes its maximum. So m_rnd itself, the newest unlocked stage index, is never drawn. With unlock_stage 5 the result is 0 to 3. With unlock_stage 1 it is Range(0, 0), which just returns 0. The off-by-one comes from treating m_rnd as a count when it is really the highest valid index.

The fix is to pass m_rnd + 1 as the upper bound, so the range covers 0 through m_rnd inclusive. I'd rather do that than switch to the float overload and round, which would skew the distribution at the ends. Changing how m_rnd is computed could also affect any other use of it, which still needs a look. The unlock_stage 1 case still yields 0, so nothing changes there. The comment needs rewriting to state the inclusive range. A test should pin down that with unlock_stage 5 the results span exactly 0 to 4, and that unlock_stage 1 always gives 0.